The private `BuildCommand` method in the scanner data code has a misspelled parameter, `targerWhiteValue`, which sets the target white value in the imaging command string. The one caller inside the class passes it by name, so the typo spreads into call sites. Please correct the spelling to `targetWhiteValue` at both the declaration and the call that uses it. The generated command string must stay exactly the same. The goal is readability, and avoiding the typo being copied into future callers that use named arguments.

`BuildCommand` builds the `IMGSNP...;IMGSHP...` string with `string.Format` from positional placeholders, which are deliberately out of order. The white value goes into placeholder 3 and is suffixed with `W`. Its parameter is named `targerWhiteValue`, which is plainly a typo for "target". The only change I need is the identifier. The format string, the argument order, the default of 90 and the `W` suffix all stay as they are, so the output for any input does not change.

Because the method is private, renaming it is cheap. The parameter name only matters to callers that pass it by name. The capture method passes `targerWhiteValue: _app.Conf.ScannerWhite`, so that named argument has to become `targetWhiteValue` too, or the build breaks. I'll also check the rest of the class for any other call that names this argument. Outside the class the method can't be reached, so nothing else should need touching. I'm leaving the config property `ScannerWhite` alone. It isn't misspelled, and renaming it would widen the change for no gain. The XML doc comment above the method describes the default output, not parameter names, so it can stay.

Behaviour doesn't change, so a test mainly needs to confirm that calling with all defaults still produces "IMGSNP0K8G90W0A1L0T;IMGSHP90J6F0L2591R0T1943B0M2P.". A second case should pass a non-default white value and check that it lands before `W`, which proves the renamed parameter is still wired to placeholder 3.